The employee request forms accept some malformed dates. A ten-character date that is not a real date passes the check, and so does a date of the wrong length that the date parser accepts. When a manager edits an existing request while a group selection from the popup is still held, the save goes down the group path and skips the edit. Employees picked in the popup also come back unticked. Every date that is the wrong length or invalid should be rejected, edits should always save the single request, and picked employees should stay ticked.

The start and end date checks in the validation method currently report an error only when the length is not 10 and ShDate.IsDateValid also fails. A value such as a ten-character string with a month of 13 gets through, and so does a wrong-length value the parser happens to like. Either fault alone should make the date wrong, so both conditions need to join with OR. The other request controls repeat this pattern for start, end, forget and request dates, so I fix them all alike.

BtnOk_Click sends the save to SaveGroup whenever Mc.SelectEmp is non-empty, whatever the page mode, and returns early. That skips the Edit branch. If a selection lingers from an earlier popup use, editing a request probably saves nothing, since SaveGroup is meant for creating new requests. I gate the group path on the add mode. This file calls that mode PageModeEnum.Add, as does one sibling control; the other siblings call it New or Insert, and each needs its own name. Clearing Mc.SelectEmp when entering edit mode would be more fragile, because the list could come back from somewhere else.

In the popup handler, _licEmp stores the ListItem objects themselves, then sets li.Selected to false. Because it is the same object, the stored entry is unticked too. That contradicts the intent that the selection is kept and ticked again on the next opening. Storing a new ListItem with the same text and value and Selected set to true keeps the list and the saved group separate.

Tests should cover several cases. A length-10 invalid date is rejected. A date that parses but has the wrong length is rejected. Saving in edit mode with a non-empty Mc.SelectEmp takes the single-employee path. The stored group items remain selected after the popup list is cleared.